The layout code that builds series-element trails in the PDN analyzer uses the generic name `list` for two unrelated edge queries, and the same name recurs in other layout helpers. A reader can't tell which edges each query holds, so rename the variables to say what they contain, without changing behaviour.

The trail-building code now uses a local called `list` twice. The first one, while following a trail, holds the out-adjacent edges of `currentNode` whose `Data.Data` is a `SeriesElementViewModel`. The code moves to the first edge's `OutNet` when any exist and stops otherwise. The second one, while picking trail starts, holds the in-adjacent edges whose model is a `SeriesElementModel`. A node becomes a starting node when that set is empty. The comments already explain the intent, but the name `list` hides it. It is also misleading, because neither value is a List; both are lazy sequences.

I'll rename them `seriesEdges` and `incomingSeriesEdges`. Only the names change. The filters, the `Count()` checks and the `First()` choice stay exactly as they are, so the outcome is the same. I won't switch to `Any()` or materialize the queries here, so this stays a pure rename. The `GetRightNetNodesToTransform` helper in the other layout file gets the same treatment, with `nodesToTransform`. Existing layout tests should pass unchanged. Any test only needs to confirm that the trail starts and the trail order match what they were before.